Some corner items have no "SideCorner" child under their attached object. When the corner angle is applied or reset for them, the view throws a NullReferenceException and stops processing. Items without that child should just be skipped, so frame handling carries on normally.

In two places the view loops over corner items. For each non-null item it calls x.AttachObject.transform.Find("SideCorner") and sets the localRotation of the result right away. The first place sets Quaternion.Euler(0, -x.CornerAngle, 0) and the second resets to Quaternion.identity. Find returns null when no child has that name, and some prefabs probably lack a SideCorner node. In that case the assignment throws, so the FrameList.ForEach that follows never runs for that item or for any later item.

The smallest fix is a null check on tmpTrans around each rotation assignment. The FrameList handling stays outside the check, so it still runs whether or not the child exists. I'm not changing how the child is looked up. There are a few related things I'm leaving alone: x.AttachObject itself is not checked, and x.FrameList is used outside the x != null block. A test should use an item without SideCorner, confirm that no exception is thrown, and confirm that its frames are still processed in both paths.